Two visual-tree search helpers cast the result of VisualTreeHelper.GetChild to DependencyObject even though the call already returns that type. The redundant cast adds noise and draws analyzer warnings. The code should read cleanly, and the search behaviour must stay exactly the same.

FindAssignableChild and FindChild both loop over VisualTreeHelper.GetChildrenCount(node) and recurse into each child. Each one fetches the child with VisualTreeHelper.GetChild(node, i) and applies "as DependencyObject". GetChild already returns DependencyObject, so the "as" can never produce null from a non-null value and does no conversion. It is only clutter, and it might lead a reader to think the child could be some other type that needs a null check.

My fix is to delete the cast and keep the implicitly typed local. The variable's type is still DependencyObject, so the recursive calls and the FoundNode checks compile and behave as they do now. I prefer this to writing the type out explicitly because the declaration already uses var. I won't change the recursion logic or the null handling. Since nothing observable changes, a new test isn't needed. Existing tests of both helpers on a nested tree should still find the same nodes.